The news feed libraries still live under the old BeltaRio root namespace (BeltaRio.Common, BeltaRio.Feed.*, BeltaRio.Manager). That name no longer fits the code. Everything should sit under a News root instead, and the client station and tests should build against the renamed namespaces.

This test helper builds a NewsManager. It pulls in BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Manager, and it passes BeltaRio.Common.NullLog.Instance by its full name. The library files are being moved to News.Common, News.Feed.* and News.Manager, and NewsManager now declares namespace News.Manager. Once that happens, every using directive here and the fully qualified NullLog reference stop resolving. So the helper needs the same rename: swap the three usings, and turn the qualified name into News.Common.NullLog. I keep the qualification because NullLog might clash with a logging type from the Dalneza namespaces. The rest stays as it is, including the constructor arguments 0 and 500, the AsyncNewsFeed factory lambda and the connection info.

Other files need a look too. They may have fully qualified BeltaRio references, aliases, or log strings that mention the old namespace, such as the Debug and Trace messages in the feed classes. Those messages should read News.Feed.AcquireMedia to stay consistent. There is no new behavior to test. The real check is that the solution compiles and the existing tests still pass against the renamed namespaces.